The exchange rate property `itlp_doviz_kuru` on this Mikro v16 work object holds only whole numbers from 0 to 255. Real rates are fractional and often above 255, so values get truncated or fail to map. It should carry decimal rates the way other rate fields do.

Right now `itlp_doviz_kuru` is declared as Byte. Its getter and setter go through `PropertyField<Byte>` and `SetPropertyField<Byte>` on the "itlp_doviz_kuru" field. The doc comment even notes that it differs from the Double exchange rates in the contract records and is limited to 0–255. An exchange rate such as 32.45 can't be represented that way, and anything over 255 can't either. The neighbouring `itlp_birim_fiyat` price field is already Double, so the Byte type here looks like a mistyping. It isn't a real constraint on the column. `itlp_doviz_cinsi`, the currency kind, is a small code and stays Byte.

The fix is to make the property Double on both accessors and drop the comment, since it only describes the wrong behaviour. Double matches how the other rate and price fields are typed. Changing only the getter's type parameter would leave the getter and setter reading and writing different types, so both need to change together. Callers that assign a Byte to this property will probably still compile, because Byte widens to Double, but code that reads it into a Byte, and any explicit casts elsewhere, still need a look. A test should write a rate like 32.4567 and a rate above 255, then read both back unchanged through the property.